Tapping a link whose URL no installed app can open makes the Android client crash, because launching the view intent throws. A bad or unsupported link should fail quietly and leave a diagnostic log entry instead of taking down the app.

LaunchUrl builds an ActionView intent from Uri.Parse(url) and passes it straight to _context.StartActivity. The existing comment even admits it: if no activity can handle the parsed URL, StartActivity throws, and nothing catches that here. A malformed or unusual URL scheme therefore probably surfaces as an unhandled exception. The note about FLAG_ACTIVITY_NEW_TASK hints at another way for StartActivity to throw, when the context is not an activity. I'm leaving that as it is.

I could resolve the intent first to check for a handler, but that covers only one failure mode. Wrapping StartActivity in a try/catch for System.Exception covers both, and it keeps the method's void contract. I'll log through Log.Error from Common.Infrastructure.Diagnostics with the exception message, which needs the new using, and update the comment. A test should pass an unresolvable URL and check that the method returns normally and logs an error.